When I add or remove a scan folder in the Settings window, the events screen does not follow. The folder scan keeps using the folder list it had when the app started, so a newly added folder is never scanned and its events never appear. A removed folder's events are not dropped by a fresh scan either. After either change, the app should scan the folders the grabber config now holds and rebuild the events list from that scan. Only the events of the current folders should appear, with nothing duplicated.

Today `FolderWatchdog.Scan` takes its folders from `_config.SearchFolders`, which comes from the `ConfigurationHost` handed to it. The settings screen works on a different source. `SettingsModel.AddFolder` and `RemoveFolder` write the grabber config through `ConfigService.UpdateJsonConfig`. After that they only send a message: `RELOAD_EVENTS` on add and `REINIT_EVENTS` on remove. The events screen reacts to `REINIT_EVENTS` by emptying its list and asking the model again. Nothing rescans, though, and the watchdog would read the old list anyway. So the screen can only show what the processor already has. The cause is therefore twofold: the watchdog reads the wrong folder list, and nothing restarts the scan.

First, I make the watchdog read `ConfigService.GetFoldersFromConfig()` at the start of every scan, so each start sees the current grabber config. Second, I have `EventProcessor` register for `REINIT_EVENTS`. On that message it stops the folder watchdog, calls `ReinitProcessor`, and starts the watchdog again. Keeping a single message means the events screen and the processor both act on the same notification. One alternative is to keep `RELOAD_EVENTS` on add and merge in only the new folder. That path relied on a scan that never happened, and merging makes removal and adding behave differently. For that reason `AddFolder` sends `REINIT_EVENTS` too, so add and remove both rebuild from scratch. Another option is to write the new folder list back into `_config.SearchFolders`. That leaves two sources of truth, while the settings window already treats the grabber config as the real one.

Some edge cases need care. A change can arrive while a scan is running. Stopping the watchdog should cancel that scan and raise `ScanAborted`, and the restart then scans everything again. `ReinitProcessor` has to clear the processor's stores so the folders that were already scanned do not end up counted twice. The message handler runs on the thread that sent the message, so the stop, reinit and start happen before `Send` returns. The model's request from the events screen probably has to wait for the new scan to finish instead of answering from a half-built state. I still need to check how `EventModel` handles that.

The existing settings test asserts the messages sent during one add and one remove. It now has to expect `REINIT_EVENTS` twice. I also update the doc comments on the watchdog and on `AddFolder`/`RemoveFolder` to describe the new behaviour.

The new test builds a media tree with two dated folders, "Beach Day" and "Party", and writes only the first into the grabber config. It wires a real `FolderWatchdog`, `EventProcessor` and `EventModel`, and mimics the events screen by asking the model again on `REINIT_EVENTS`. It then checks what the model hands out after each step: at first only "Beach Day", after `AddFolder(party)` both names, and after `RemoveFolder(party)` only "Beach Day" again. At the end `processor.EventsStore` should hold a single entry, which shows the rescans did not pile up stores. It resets `Messenger` and `SimpleIoc` around the run so registrations from this test do not leak into other tests.